Weapons that bite into a body should still lodge only in flesh, but the sticking code no longer builds now that damagable materials share the common hit-material enum. It needs to compile again and keep the same flesh-only rule, so stuck blades still work.

Before letting a weapon stick, the guard rejects the hit if anything is missing. It also rejects it if the weapon is already stuck or its KeenBite is at or below zero. The last condition is that the damagable's material is not flesh, and that check uses Damagable.Material.Flesh. The field damagable.material is now probably typed as Core.Enums.HitMaterial, the same enum the firearm impact code uses. So this comparison breaks, and I will compare against Core.Enums.HitMaterial.Flesh. The rule stays the same: only flesh accepts a stuck weapon. I want to confirm that every damagable meant to be flesh is now tagged HitMaterial.Flesh, because a wrong default would quietly stop blades from lodging.

In Rod, _anchor.TransformPoint gives a Vector3. I will declare `at` as a Vector2, matching the explicit Vector2 used for the wound stain point. The later maths works in 2D against position, and a Vector3 there probably leaves operators ambiguous. A test should check that a keen, unstuck weapon lodges on a flesh part and is refused on any other material.